The tactical HUD's vitals glass cluster and auto-aim cone show nothing during flight. The node building the telemetry never gives them the rig's own vitals, boost energy or primary weapon aim cone. Pilots need these readouts to judge their survivability and aim.

Right now this node builds the telemetry from the rig controller and passes in the shield and hull ratios from rigController.PlayerVitals. It then hands the result to hudNode.UpdateTelemetry. The telemetry struct now has a Vitals field and an AutoAimConeAngleRad field, both defaulting to empty or zero. That means the new cluster draws nothing, and a zero cone angle draws no cone. Rather than widen the existing construction call, I'll layer these on with a `with` expression just before the update. That keeps the existing call intact.

For Vitals I'll use PilotVitalsTelemetry.FromState. Its inputs are PlayerVitals, the state's SpecificEnergy, and the hull profile's MaxSpecificEnergy as the boost capacity. The last two arguments go in as zero for now, since I have no source for them yet. The cone angle comes from WeaponSpec.AutoAimAngleRad. I should check how FromState handles a zero max energy. A test should confirm that the telemetry carries the weapon's cone angle and an energy ratio matching state over max.